The class that tracks conversion progress and queues converter comments is called `_g1255`. Its members carry meaningless names like `_g1269`, `_g1277`, `_g1270` and `_g1278`. Every call site in the include-handling and line-conversion code is therefore unreadable: you cannot tell which calls count a line, which queue a comment, and which write out a failed line. These names should say what each operation does, so the conversion loops can be read and maintained.

The class's own comments already state what most members do. `_g1277` records a converter comment unless its message is empty or already pending. `_g1270` writes the pending comments before the next output line. `_g1278` writes the comment for a line that could not be converted, and the caller then appends the original line. `_g1269` increments the lines-processed counter. In this file the calls sit in three places: the include-not-found branches (already-skipped include, not found with no prompt, user chose to skip), the line counter at the top of line processing, and the flush and catch paths of the main loop. I will rename the class to `ConversionProgress`. Its members become `AddConverterComment`, `FlushComments`, `RecordFailedLine`, `CountProcessedLine` and `InsertCommentAbove`. The counter and summary members get names too. I'm not adding wrapper aliases, because that would leave two names for each operation.

This is a pure rename. Arguments, ordering and the surrounding `result.Line` assignments stay exactly as they are, so output must not change. Every caller has to move with it: the preprocessor pass, the `ConversionState` forwarding helpers, the Python logic, and probably other files I still need to check. A test should convert inputs with missing includes and with failing lines, then compare the emitted comments and the summary counts against what the code produces today.